The HA_11_47_0101_5x4B device model no longer builds. Fields such as STD_LockingState_1 and TIC_TotUnit_1 are declared again in several parts of the same partial container, and several parameter defaults name enum members that do not resolve as written (g_cmKgc, mStop, g_fsmHold).

The model should compile again, with each field declared once, and its defaults should point at real enum entries. The density unit should default to kg/l, with its local copy matching. Totalizer fail-safe should default to hold. A downloaded default dataset should leave the totalizer counting rather than stopped.

In this file the container part declares its own STD_LockingState_1 and TIC_TotUnit_1 alongside FLOW_ForcedDensity_1, SU_Density_1_Local, TIC_Channel_1 and TIC_LoLimit_1. Several other parts of the same partial class also declare STD_LockingState_1, and some declare SU_VolumeFlow_1, SU_MassFlow_1, SU_Conductivity_1 and the TIC_TotUnit_n fields. C# treats all parts as one type, so each repeated field is a duplicate member and stops compilation. The fix is to keep exactly one declaration of each shared field and delete the rest. In this part that means dropping STD_LockingState_1 and TIC_TotUnit_1. Matching deletions are needed in every other part that redeclares them. Which part keeps the surviving declaration still needs checking, because a field must remain for each name.

I am not renaming anything. The DependencyAttribute entries refer to fields by strings such as "STD_LockingState_1" and "TIC_Channel_1", and nothing checks those strings at compile time. If I consolidated under a different name, the dependencies would silently stop resolving. So I delete the duplicates and keep the name, and the dependency strings on SU_Density_1, TIC_InternalControl_1 and TIC_FailsafeMode_1 stay as they are. The comment I delete with STD_LockingState_1 describes that dependency role. Whatever single declaration survives should probably carry that warning.

The second problem is the defaults. ConstantU16DefaultAttribute is fed members named directly on the enum types: Density_ENUM16.g_cmKgc, TotalizerControlMode_ENUM16.mStop and TotalizerFailSafeMode_ENUM16.g_fsmHold. The entries these types use are reached through their nested list types, for example Density_ENUM16.Density_ENUM16_List.Density_kiloGram_per_Liter. I will point each default at the nested-list member.

For the density unit the wanted default is kg/l. It must be set identically on SU_Density_1 and SU_Density_1_Local. The local copy's comment already says the two must start out equal, and it will name kg/l instead of g_cmKgc.

The fail-safe default becomes TotalizerFailSafeMode_FailHold, which keeps the hold behaviour the comment describes. I will only reword that comment to the new name.

TIC_InternalControl_1 is a real behavioural change: its default moves from stop to TotalizerControlMode_Totalize. A downloaded default dataset will then leave the totalizer counting, so the summary comment needs rewriting to say that. It is worth checking whether anything else in the project assumes the stopped default, such as tests or default dataset comparisons.

A test should first confirm the model compiles. It should then check by reflection that each shared field name, STD_LockingState_1 above all, exists exactly once on the container. It should also check that every string passed to a DependencyAttribute in these parts names an existing field. Finally it should confirm that SU_Density_1 and SU_Density_1_Local report the same default, and that the defaults of TIC_InternalControl_1 and TIC_FailsafeMode_1 equal the numeric values of Totalize and FailHold. Each default should also pass EDDEnumValidationRule against its own enumerated list, so that no default falls outside its list.